When test results are saved, the connectivity check runs once for every result row before that row is sent to the web service. The check is slow, and saving many results means many redundant checks. The rows should all be handled under a single connectivity answer taken at the start. Results should still be marked "Y" when sent online and "N" when offline.

In the TestDetailsDAO method that pushes rows from dttestresult to the web service, the loop builds a wstestresult for each DataRow and then calls ConnectionUtil.IsConnected() on every pass. If that returns true, it calls ws.insertTestResult and sets row["Onlinetag"] to "Y". Otherwise it sets "N". Once the loop ends, Globals.dataLayer.Update writes the table back. The repeated probe is wasted work, and it can leave a batch half "Y" and half "N" if connectivity flips partway through. I'll take the check once, inside the Rows.Count > 0 guard so an empty table never probes, and keep the result in a local bool that the loop reads. The try/catch that rethrows as SystemException stays as it is, and so does the per-row "Y"/"N" tagging. I'll also fix the indentation of that block while I'm in there.

One edge case: if the connection drops mid-batch, insertTestResult will now throw rather than the remaining rows falling back to "N". The exception propagates before Update runs, which is probably acceptable because a failing insert already behaved that way. A test should confirm that IsConnected is called exactly once per save that has any rows, and that every row gets "Y" when connected and "N" when not.